The managed view-model base for the lathe B-axis tool-axis control method has no way to be built from its native editable model. The same goes for its sibling interop bases. It also gives no answer when asked for per-property validation errors. Callers need to wrap a native IEditableToolAxisControlMethod pointer and have property-change notifications for "Value" flow through. Error queries should return no errors.

Today NotifyingViewModelBase holds m_spNativeModel, m_spModelObserverImpl and m_PropertyDestroyers, and it documents a fixed teardown order. Nothing sets these fields up from a native IEditableToolAxisControlMethod pointer, so the dispose path has nothing to release. I'll add an unsafe constructor. It wraps the pointer in a ToolAxisControlMethodHandle, creates an empty destroyer list, builds a ToolAxisObserverHandle on the same model, and resets it with a NativeRecords.CreateObserver observer. That observer forwards changes to RaisePropertyChanged under "Value". The errors contract also needs GetErrors. Returning null is the least this model can honestly offer, because it does no validation.

I'm following the shape used by the other interop bases changing alongside this one rather than inventing a factory. Doing so keeps the teardown ordering consistent across them. The stock-to-leave and retract-motion bases also add HasErrors and pass an empty property name. This unit-style base only needs "Value". Tests should check that a native Value change raises PropertyChanged("Value"), that GetErrors returns null, and that dispose still releases the observer before the model.